In the manage list view, a record whose name contains characters such as double quotes, ampersands or angle brackets breaks the generated table. The checkbox's alt text and the row's action links end up as malformed markup. Names should appear exactly as typed, with the row markup left intact, whatever characters the name holds.

The row builder puts returnData[i].F_Name into HTML as raw text in two places. The first is the $F_Name replacement inside the checkbox's alt attribute. The second is the argument at index 5 of the string.Format call on the oPU template, which is assembled from delInfo, editInfo and viewInfo and probably places the name inside attributes or inline script. A double quote closes the attribute early, and a < or & gets read as markup. The fix is to pass the name through System.Web.HttpUtility.HtmlEncode at both points. The template already takes a literal quote and braces as separate format arguments, so encoding that single argument is less invasive than rewriting the template or moving to a view helper.

Null handling does not change. The checkbox path still calls ToString() on F_Name, while HtmlEncode returns null for a null argument, which string.Format renders as empty. If the edit, delete or view templates embed {5} inside a JavaScript string, HTML entities are decoded before the script runs, so that context still needs a look. Other places that render F_Name, such as a name column, probably need the same treatment. A test should render a row whose name contains a quote, an ampersand and angle brackets, and check that the alt attribute and the action cell hold the encoded text and that the markup stays well-formed.